In the C# wrapper, the PhysicalDimensionRefVector objects returned by GetRange and Repeat never release their native memory. These methods build a brand-new vector on the native side, but the managed wrapper never frees it. Code that calls them repeatedly, for example when slicing vectors in a loop, leaks steadily. Each returned vector should free its native storage when it is disposed or finalized.

GetRange and Repeat both call into the native side through ixdedorPowerLineSWIGPINVOKE and get a pointer to a vector the native code has just created. They wrap that pointer with the constructor's ownership flag set to false. In the usual SWIG pattern, false means the wrapper's Dispose and finalizer skip the native delete. These results are not views into some other object's memory. They are fresh allocations that nothing else references, so with false nobody ever frees them. The fix is to pass true so the returned wrapper takes ownership.

I want to check that the native helpers really return newly allocated vectors. The convention for GetRange and Repeat is that they return a new vector, which is why false looks wrong here. Passing true should not double-free anything, because the caller receives the only handle. I am leaving accessors that return references into an existing vector, such as getitem-style methods, with false, since those point into memory another vector owns. The null-pointer branch is unaffected. A test should call GetRange and Repeat and check that each result owns its memory and that disposing it does not crash. It should also confirm that the source vector and the value passed in stay usable afterwards.